The robot's fast-skip check does not match "POPUP-" conditions against the top popup's name, so steps gated on a popup are not checked the way they should be. Also, after a robot run fails, it keeps listening to log messages. Both should be fixed so runs behave predictably.

In the fast-skip check for a row with a non-empty condition other than "ANYTIME", I compare "SCENE-" against `Application.loadedLevelName`, a string. For "POPUP-", though, I pass `InputListenerStack.Instance.GetStackTop() as PopupBase`, the object itself. `CheckCondition` probably wants a name to match against, as in the scene case. I'll read the stack top once into a local and pass its `name`, or null when the top is not a `PopupBase` or the stack is empty. Calling `.name` directly on the cast would throw in that case. I still need to confirm that `CheckCondition` treats null as "no match". A test should check that a row with a popup condition runs when a popup with that name is on top, and is skipped otherwise.

`OnFail` logs the error, closes all popups and opens a "Robot Fails" message, but `OnLogMessage` stays attached to `Application.logMessageReceived`. My own `Debug.LogError` would then go back into the handler, and later logs would reach a robot that has already failed. I'll unsubscribe first, before the `LogError` call. Removing a handler that isn't attached does no harm. The success path probably needs the same check.